Observed patterns need a phase identification panel in the inspector, next to peak positions, that shows while an observed pattern is selected and works on it. Opening an inspector panel from code should close other groups exactly as opening one by hand does.

Today ShowInspectorPanel makes the inspector visible, picks the tab, and then, when AutoCloseDisclosureGroups is on, loops over CDWindowState.InspectorPanels and collapses every other panel before expanding the requested one. That duplicates the auto-close rule, which I want to live in one place: InspectorPanel_PropertyChanged, reacting to a panel's IsExpanded turning true. With the handler doing the work, setting panel.IsExpanded = true is enough, and the UI and programmatic paths cannot drift apart. I still need to check that the handler is subscribed for every panel, including the new VMPhaseID built in BuildObservedPanels.

One edge case: if the panel is already expanded, no change fires. Under auto-close that is probably fine, since the others should already be closed. The observed-pattern side has to make PhaseID follow the selection the same way PeakPositions does. A test should show that auto-close collapses the other panels when one is shown from code, that panels stay open when auto-close is off, and that PhaseID is visible only while an observed pattern is selected.